The deep-copy method on SWMM objects such as land uses, pollutants, patterns and raingages is named vmethod_0, which says nothing about what it does. Callers in the sync tasks and the pattern merging are hard to read. Give it a name that says it returns an independent copy.

In this land-use class, vmethod_0 overrides the base TObject method and returns a new TLanduse. It clones each nonpoint source through that source's own vmethod_0 rather than sharing it, and it copies the uncertainty arrays. The behaviour is fine, but the name hides it. Readers of ProjectSyncTask and ProjectLayerSyncTask cannot tell that they store a fresh object and do not alias the source. I am renaming the method to CreateCopy and leaving the body alone. This is the virtual on TObject, so the rename has to happen at the base declaration and in every override (pollutant, hydrograph, pattern, rule, raingage, nonpoint source, aquifer and the others) in the same step. Any override that is missed would no longer compile against the new name.

Call sites change with it. That includes the nested call here on each nonpoint source, the sync tasks, and the pattern merge. In the same area I am giving GetMapShape and CommitNotes clearer names in place of vmethod_2 and method_3. This rename should not change any behaviour. A test should confirm that a copied land use holds distinct nonpoint source instances with equal data, and that editing the copy leaves the original unchanged.